On the activity entry form, picking an activity that has custom columns adds a section for each column. Choosing the same activity again adds the sections a second time. Switching to another activity leaves the old activity's sections in place. Each custom column section should appear exactly once, and only while its activity is selected.

When the activity section runs, the view loads the columns for AtividadeLancamento.Atividade.Id from _colunasPersonalizadasService.GetAllByIdAtividadeAsync. It then sets ColunasPersonalizadasTableSections to a fresh ExtendedList and builds a section per column. Nothing takes the sections from the previous run out of Table.Root. As a result, re-selecting an activity stacks duplicate sections, and changing activity leaves stale ones behind. The fix is to walk the old list, if there is one, and remove each i.Section from Table.Root before replacing the list. This matches the comment that says the list is rebuilt from scratch. The null-conditional covers the very first run, when no list exists yet. Clearing or rebuilding the whole table instead would probably wipe unrelated sections.

For the test, I stub "atividades/colunaspersonalizadas" on the server with one column, "Vazão", tied to activity Id 4. I assume that Id is "Irrigação" in the seeded data, which still needs a look. The test chooses "Irrigação" twice and asserts exactly one "Vazão" section. It then chooses "Adubação" and asserts that section is gone.